In the metadata panel code, the private property that wraps the metadata box is named `selRecording`. That name suggests a selected recording, but the property returns the whole `MetadataBox`. This makes the file-drop handler confusing to read, since `selRecording.Recording` reads like a recording inside a recording. Rename it to something that says it is the recording box. Behaviour must not change.

The property only does `get { return metadataBox; }`, so it hands back the `MetadataBox` and not a recording. The drop handler uses it many times: it checks `selRecording.Recording == null` before accepting a FileDrop, loops over `selRecording.Recording.sources` to skip file names already added, calls `addSource` with the demuxed result, then calls `displayImg()` and reads `sources.Count - 1` to set `SrcFileList.SelectedIndex`. Each of these reads as if `selRecording` were the recording itself, which hides what the code is doing. I'm going with `recordingBox` because it says what the property holds. I could drop the wrapper and use `metadataBox` directly, as the `SrcFileList` line already does. I keep the property to keep this a pure rename, since other uses may exist that I haven't checked.

The property is private, so any callers must be in this class. I'll rename every use in the drop handler. I still need to search the rest of the file for other `selRecording` references so the build doesn't break. Nothing else changes: the FileDrop check, the duplicate-source skip, the caught `ApplicationException` and the filter cleanup stay as they are. A test, if any, would check that dropping files still adds only new sources and selects the last one in `SrcFileList`.